The map tests only check that a saved map reopens with the same layout. Two things users rely on are not covered. The first is that dragging a family card on the map can be undone and redone, with the card moving back and forth by the same amount. The second is that opening a malformed map file stops the open with an error instead of quietly loading garbage. I want tests for both. The file-dialog handling that the save/reopen test does by hand should be shared between tests, so each new test doesn't copy it.

Right now the save-and-reopen test sets top.OpenFileMap.FileName itself. It then starts a Timer with a 500 ms interval, which watches Application.OpenForms for any form other than top that has an AcceptButton, and clicks that button through BeginInvoke. Then it calls BtnOpenMap_Click_1 by reflection and stops the timer. That code answers the modal dialog, but it lives inside one test. If the open throws, t.Stop() is never reached and the timer keeps firing into later tests. A test that expects the open to fail would hit exactly that path.

So I'll move this into a private helper, OpenMap(file), that sets the file name, starts the timer, and calls the click handler inside Try/Finally so the timer is always stopped. I'm shortening the interval to 300 ms. It only polls until a dialog appears, so nothing should depend on the exact value. The existing test then just calls OpenMap(MapFile("three")) and keeps its delete, save and compare steps as they are. I'm keeping the timer-based approach rather than refactoring the form to take the file path directly. Going through the real button handler and its dialog is what the user does, and the tests shouldn't need changes to the form.

For the drag test I'll build the three-card map with MapOfThree and take the third card from the private tlpFam array through Field. I'll record its Left. Then I send tlpFamMouseDown at (20,20), tlpFamMouseMove at (70,20) and tlpFamMouseUp at (70,20), and expect Left to be x0 + 50. After BtnUndoMap_Click it should be back at x0, and after BtnRedoMap_Click at x0 + 50 again. That pins down that a move is recorded as one undoable step with the right offset. Whether the mouse handlers record the step on mouse-up still needs a look in the form code. If they don't, the form code needs fixing too.

For the malformed file I'll write "x;1" plus a line break to MapFile("bad") and open it through the helper. Reflection wraps the handler's exception in TargetInvocationException, so the test asserts that the wrapper is thrown and that its InnerException is an InvalidCastException. That's what I expect from converting "x" where a number is wanted. It's worth checking the loader really fails that way and doesn't catch the error itself. There's also a risk that the dialog the timer clicks appears only after the exception. But the timer is stopped in Finally either way, so nothing leaks into later tests.

The bad file stays in the data folder after the test. That's probably harmless, since the test writes it fresh, but cleanup could be added later if it gets in the way.